The database assertions in our API tests are written as raw SQL WHERE fragments with values pasted in as quoted literals, such as `Sehir = 'İzmir'` or `VersiyonNo = '2.5'`. Some tests also mix literals with `@` parameters in the same check. They are hard to read, easy to mistype, and each one quotes values its own way. I want row checks in the job tests to state the expected column values as plain data and pass them as parameters. The same goes for the few ad hoc scalar queries. Every assertion must still check the same rows and columns as before.

Today `Count` in the shared test base takes a table name, a `where` string that defaults to "1 = 1", optional `args`, and an `eski` flag. It splices the string into `SELECT COUNT(*) FROM {table} WHERE {where}`. So every caller in these job tests writes its own SQL. Most put values inline as quoted literals. A few pass an anonymous object for one or two `@` names and hard-code the rest. The firma_detay check after the first job, the firma_pc check after registration, and the firma_sifre check are all written that way.

The fix is in the shared helper. `Count` now takes an object and turns each of its properties into `Name = @Name`, or `Name IS NULL` when the value is null. It adds a leading "1 = 1" so that an empty or missing object still counts the whole table. The same object goes in as the parameters. I prefer this to keeping the string form and only parameterizing the literals. A property list reads as "this row should have these values", and a literal can no longer be quoted or typed wrong. The parameter names come from the properties, so they can't drift away from the SQL. The rule tests move to the new signature the same way. Calls with only a table name, like `Count("firma_pc")`, still compile, because `where` defaults to null.

In this file each WHERE string becomes an anonymous object. Property names must match the column names exactly, because they are used directly as column identifiers. So the lower-case locals such as `firmaId`, `yeni` and `korumaNo` become `FirmaId = firmaId`, `FirmaId = yeni`, `KorumaNo = korumaNo`, and so on. I keep each value's type matching the old literal. `ProgramId = "701"` stays a string for firma_oneri, because the old check quoted it. `TarihInstall` is still compared through the string "2019-04-01 09:30:00", which leaves the comparison to MySQL's conversion as before. The last check in the migration test is a `Scalar` call, which still has its `args` parameter, so removing `args` from `Count` does not touch it, and it still passes `eski: true` by name.

The message-read test is the one that doesn't fit. It asserted `OkumaTarih IS NOT NULL`, and an object of equalities can only express IS NULL. I split it into two checks. `Count` checks `MesajId` and `Okundu`, and a separate `Scalar` reads `OkumaTarih` for that message and asserts it is not null. I cast the result with `as string`. That only works if the connection hands this column back as a string. If it comes back as a `DateTime`, the cast yields null and the test fails for the wrong reason, so the column's type still needs a look.

The two bare `Scalar` queries get the same treatment: the one reading `YeniFirmaId` from the old database and the one reading `Aciklama` in the rule tests. Their hard-coded `FirmaId = 1` becomes an `@FirmaId` parameter, so no hard-coded value is left in any check's WHERE clause.

These are test-only changes, so what has to hold is that each assertion still pins the same state. That means the same columns with the same expected values, and still exactly one matching row. The licence job test keeps comparing the stored `KorumaNo` and `LisansNo` against the values from the request and the response. The firma_pc version check stays next to it unchanged in meaning. After the change I'll run the suite and expect every test to pass.